Several gameplay scripts, including the temple manager, test their boolean flags by comparing them against a local variable that is always set to true, for example `sequenceBtnEnabled_bol == a_bol` or `sameLayer == sameLayerk`. Readers keep stopping to work out what that local holds, and one script even carries a comment explaining that its local is always true. I want these checks to read as plain boolean conditions, with the throwaway locals gone, in every script that uses the pattern. Game behaviour must stay exactly the same.

Right now many methods start by declaring a local bool set to true: `a_bol` in `Update` and `checkTouch`, `sameLayerk` in `FxBurst`. Each flag check then compares a field against that local. In `Update` this covers `animationCameraTransform_bol`, `powSpawnOn`, `bgColor_bol`, `opacityStep2_bol`, `opacityCycle_bol`, `outroCameraZoom_bol`, `spriteChange_bol` and its nested `spriteChangeOnly_bol` and `playTempleObjectPling_bol`, `camera_shake_bool` and `objFly_bol`. `checkTouch` guards the `btnTemple` hit with `sequenceBtnEnabled_bol == a_bol`, and `FxBurst` copies the focus object's layer when `sameLayerk == sameLayer`. None of these locals is ever assigned again, so every comparison is just `flag == true`.

There is no bug behind this, only indirection. For a plain `bool`, `x == true` and `x` give the same result in every case. The extra local makes each condition look like it depends on something that might change, and that uncertainty is why `MoneyBoostPopup` needed its "matchLayer is always true" comment. The cleanup replaces each comparison with the flag itself and deletes the local. `a_int` and `a_int2` in `Update` are real loop counters, so they stay.

I considered keeping the locals but giving them clearer names, or writing `== true` inline. Both still suggest the comparison means something. Testing the flag directly is the usual C# form and needs no explanation. I am also not touching what happens inside any branch. The bodies, timing, lerps and the comments that describe them stay as they are, so each condition is the only thing that changes.

The one case I have to check is the type of each field. If any of them were `bool?`, then `flag == true` would treat null as false, but `if (flag)` would not compile. That would show up at build time rather than as a silent change in behaviour. `sameLayer` in `FxBurst` is a plain `bool` parameter, so it is fine. For the class fields I still need to look at their declarations, but they are probably plain `bool`. The compiler will tell me if one is not. Order of evaluation in the `btnTemple` check is unchanged: the name comparison still runs first and the flag second, so the tap guard that clears `sequenceBtnEnabled_bol` before `SequenceProgress()` works as before.

The same pattern appears elsewhere, and I am fixing it there too so the codebase reads consistently. `VendorCutsceneController` uses `Aa` and `typeTrue` in its skip, tutorial and already-owned checks. In `AlchemySequence`, `typeTrue` is only declared in the lines I have looked at, so I need to confirm nothing further down still reads it before I delete it. `awardSuperNumberController.Update` compares `spriteChange_bol` against `obj`, and `MoneyBoostPopup.FxBurst` mirrors the temple burst and has the stale comment, which goes away with its local. A project-wide search for locals initialised to true and then compared with `==` should catch the rest.

Since behaviour must not change, the main check is a clean build with no new warnings, followed by a play-through of the affected flows. Tapping the temple button repeatedly during a step should still do nothing until taps are re-enabled. Burst particles should take the focus object's layer only when `sameLayer` is true. The camera glide, pow spawning, opacity cycles, sprite change with pling, camera shake and temple-object fly should all start and stop as before. If there are edit-mode tests, a small one for `FxBurst` that checks the spawned object's layer for both values of `sameLayer` would lock this down.